This part of Module1 does not compile. Several ConvertXInto helpers store the pointer that evie returns straight into a sbyte* slot. The creator callbacks for pipe connection types and pipe schedule types also construct their managed wrappers through a namespace path where those classes are not defined. The file needs to build cleanly. The conversion helpers must keep writing the same pointer value as before. The two creators must produce instances of the real PipeConnectionType and PipeScheduleType wrapper classes, so native pipe objects surface as the right managed types.

Four helpers, ReadConvertedIdInto, ConvertHandleInto, ConvertPressureDropInto and ConvertFacetInto, all work the same way. Each reads the first pointer-sized field of self as a sbyte*, passes it to evie, writes the returned pointer into the first field of result, and returns result. evie is declared returning void*, and C# has no implicit conversion from void* to sbyte*. That makes each of these assignments a compile error.

I could change evie's return type to sbyte*. But evie's declaration is shared, now guarded by REPEAT_DECLARATION in another file. It is probably called from other places that expect void*, so changing it would spread the edit well beyond this file. An explicit (sbyte*) cast at each call site is local and does not change any bits; the same address lands in result. The behaviour that self is left unchanged also stays as it is, because the helpers only read from self.

The two creators, PipeConnectionType_RbsPipeConnectionType_Creator and PipeScheduleType_RbsPipeScheduleType_Creator, currently new up Autodesk.Revit.DB.Plumbing.PipeConnectionType and PipeScheduleType. The wrapper classes for the pipe domain probably live in Autodesk.Revit.CYVEVIA, where the Duct, Electrical and Pipe connector classes are declared. I'll point the two creators there and write the name as global::Autodesk.Revit.CYVEVIA. The global:: qualifier keeps resolution away from any enclosing namespace or using alias. That matches the pattern being applied elsewhere, such as the ImportInstance and ViewSection creators and the Asset helpers. I still need to confirm that the CYVEVIA classes expose a constructor taking the native pointer and the owned flag. I also need to check whether neighbouring creators such as Pipe_RbsPipeCurve_Creator and PipeSettings_RbsPipeSettingsElem_Creator reference types that have moved too; I'll leave them alone unless they fail to build.

The main check is that the project compiles. Beyond that, a test should call ConvertHandleInto, or any of the sibling helpers, with a known pointer in self. It should then assert that result's first field equals what evie returns for that input, that the returned pointer is result, and that self is unchanged. For the creators, a test should assert that the returned object is an instance of the CYVEVIA PipeConnectionType or PipeScheduleType, and that the owned flag is passed through.